When the player starts a match-three level from the booster loadout, the start signal carries only the chosen boosters. It does not say which level is being played, and it does not say whether the play is a normal level or a periodic challenge event. Listeners need both facts to set up and record the play correctly.

Today, when the player presses play, the loadout gathers the toggled boosters into selectedBoosters and fires playerPlayMatchThreeSignal with that list alone. Right after that, it opens the level from either _levelData or _levelTextAsset. So anything listening to the signal cannot tell which level is starting, and it cannot tell a challenge play from a normal one. The signal type is being widened to carry the level content, the boosters and a state id, so this call site has to pass all three.

For the level, I build the content from _levelTextAsset's name and text, and pass null when there is no asset. Listeners will probably need to handle that null. For the state id, I add a protected virtual StateId that returns an empty string. The event loadout can then override it with its challenge id, and this call site stays free of branching on mode. The MapBoard using appears unused here and can go. Every other Fire call and every listener of this signal still needs updating, which the compiler will point out. A test should check that a normal level fires an empty state id along with the asset's name, and that a subclass overriding StateId sends its id.